The UI scaling and font helpers in IxvaTor.Shared.Extension only work as plain static calls with the control passed in. A form or control cannot write `this.applyUiScale()` or `control.applyFontToAllControls()`. Callers want to invoke these helpers directly on a control, like the namespace's other extension methods, so scaling code reads naturally where it is used.

Today `applyUiScale(Control root)`, `applyUiScale(Control root, UiFontMode fontMode)` and `applyFontToAllControls(Control parent)` are static methods that take the control as a normal argument. The class sits in the `IxvaTor.Shared.Extension` namespace, which suggests extension usage, but none of these three can be called on a control instance. The cleanest fix is to mark the first parameter of each with `this`. I could add separate wrapper methods instead, but that would duplicate every overload for no gain. Existing static calls still compile, because extension methods remain ordinary static methods. The one-argument overload forwards to the two-argument one with `UiFontMode.Shared`, so both overloads need the `this` so instance syntax works with or without a mode.

The enclosing class must be static and non-generic for the extension form to compile. I still need to check that it is. The `root == null` guard in `applyUiScale` stays, and it matters more now, since a null receiver can reach the method through extension syntax. Call sites elsewhere could move to `this.applyUiScale()`, but that is optional. A test should confirm that the instance and static call forms give the same scaled fonts and sizes, and that a null control is handled without throwing.